In the level touch scripts, a touch whose first contact hits nothing still drags, holds or releases the object picked by an earlier touch. If no earlier touch has hit anything, the Moved, Stationary and Ended handling fails on a null object. A touch that begins over empty space should do nothing for its whole life, in every level's touch script.

On Began, the handler casts a ray from the touch position and sets g to the hit collider's gameObject only when Physics.Raycast succeeds. A miss leaves g as it was. The Moved, Stationary and Ended branches then read g.name and act on whatever g holds. That can be the object from an earlier touch, which then gets moved or released. If nothing was ever hit, g is null and reading g.name throws. The comment above the Moved branch even describes this carry-over. The cause is that g keeps its value from one touch to the next.

I'll clear g to null just before the raycast in Began, so a miss leaves it empty. Then each of the three later branches also checks g != null, so a touch that started over nothing is skipped. The long list of excluded names, Plane, L, B, U, R and the menu buttons, stays as it is. I'm not moving those branches inside the hit block because they run on later frames, not in Began. I'll update the comment as well. The same pattern exists across many MyTouch scripts, so every one needs the same fix. A test should cover these cases: a Began that misses after an earlier hit moves nothing, a first-ever touch that misses and then moves raises no exception, and a normal hit still drags.